The custom paragraph-format settings form no longer compiles. Its page-setup handler and its add-row handler still use the old control names with the DoubleInput and ComboBox prefixes. The designer side now uses different names for the margin and distance inputs and for the single-value list. The form needs to build again, and applying page setup and adding rows to the report list should behave as before.

ApplyPageSetup builds a CReportFormat.CPageSetup. It then copies six values onto the form's inputs: top, bottom, left and right margin, header distance and footer distance. AddRowsToReport does nothing if the single-value combo's text is empty. Otherwise it adds a row to ListNumReport through CToolUtils.AddRows and writes that text into column 2. Both handlers still refer to DoubleInputTopMargin, ComboBoxSingleList and similar names. The controls are now called TopMargin, BottomMargin, LeftMargin, RightMargin, HeaderDistance, FooterDistance and SingleList. Other forms in the project are going through the same kind of rename, for example txbAfterDir becoming AfterDirBox.

The fix is to point these references at the current names and change nothing else. I don't want to rename the controls back, because the designer and probably other code use the new names now. Inside the With block, names like .TopMargin refer to members of the page-setup object, while TopMargin is the form control. So even with matching names, each control still reads from the object, and the With block keeps the two apart. I should check that no other part of this partial class still uses the old names. A test should confirm that applying page setup fills all six inputs from BuildPageSetup, and that adding a row with an empty list does nothing while a non-empty list adds one row carrying the text.